When the primary translation request fails, the plugin gives up and the session gets nothing. We want a fallback path: on failure, send the texts to the VCAT endpoint using only the source and target languages. That route needs no login, settings or XML handling, so translators still get output.

Right now the API client only knows the primary translate call. That call carries credentials, domain, formality, memories, glossary and the XML flag. If it fails, there is no second route to try. I want a separate static method on the client that posts only source_lang, target_lang and segments to the translate path under TelnerioConfig.VcatBaseUrl. That setting needs to be added too. It defaults to "vcat" under ApiBaseUrl, and an env or config key can override it. I'll reuse SendWithRetryAsync, EnsureSuccessOrThrowTransientAsync, AddTelnerioClientHeader and ParseSegmentsArray. That way transient errors retry the same way the other calls do, and the response is parsed the same way too.

I'm not going through the token path, because the point is that the fallback works without credentials. There's no 401 retry either. The plugin side gets a thin wrapper the session can call, and failures and cancellation just propagate. The session's catch block probably still needs a look to wire this in. Tests against the fake listener should check that a request hits the vcat translate path with no Authorization header. They should also check that the body has only the three fields and that the segments come back in order.